In the project holders editor, the private property that stores the single project row is named ProjectsDataTable, even though it holds one ProjectsRow and not a table. The name misleads anyone reading the code. It should have a name that matches what it stores. Behaviour must stay the same.

WpfProjectHolders takes a DRABELIODataSet.ProjectsRow and a ProjectHoldersDataTable in its constructor. It keeps the row in a private auto-property called ProjectsDataTable. The only other use I know of is the add-holder handler, which passes that property to ProjectHoldersDataTable.AddProjectHoldersRow to link the new holder to this project. Because the property sits next to ProjectHoldersDataTable, which really is a table, the name suggests the editor has a whole projects table, and a reader might think the new holder row can point at any project. I'm renaming it to Project, which matches the constructor parameter and the type.

The property is private and both the type and accessors stay the same, so no outside caller is affected. I still need to search the file for any other uses I haven't noticed, including XAML bindings, though private properties usually can't be bound. No new test is needed beyond the existing check that adding a holder creates a row linked to the given project.